When any language text row in the database has a NULL text, the provider fails to load any texts at all. One empty text should not break everything. That key should instead fall back to the parent language's text, as other missing texts do.

Inside the loop over `dataTable.Rows`, each row's text goes into the per-language `StringDictionary` with a hard `(string)` cast. A NULL column comes back as `DBNull`, and the cast throws. That aborts the whole load, so one bad row costs every language its texts. The key column can stay a hard cast, since a NULL key is a real data error. For the text I'll read the value with `as string`, so a `DBNull` becomes a null value in the dictionary. `StringDictionary.Add` accepts null values. I'm not skipping the row or storing an empty string: an empty string would show up as blank text.

I still need to check that the lookup in `GetString` treats a null value as missing and moves on to the parent language. That is probably the case, but it needs a look. The test should pin a child-language key whose text is NULL to the parent's text: `J23.Gol` requested in `J23C` should return "Gol în părinte". The existing lookups in that test class should keep passing.